The sign-up form's names no longer say what the code does. The entry point that validates the form is SignUpBeta, and the step that actually writes the account is SignUpAlpha. The picture browse button is called btnGiveUp, and the button that creates the account is btnExit. The show-password toggle is btnShowPass1, while btnShowPass reveals the hint. The About/licence dialog uses generic control names like label79 and button80. Comments are needed just to explain the mismatches. Every one of these should be named for its job, with no change in behaviour, so the code and its tests can be read without a decoder.

Right now SignUpBeta is the public method that checks the four fields in order. It shows a message and moves focus to the first empty box or to txtConfirm on a mismatch, then loads the picture and calls SignUpAlpha. SignUpAlpha assumes the checks have passed, wipes the stored entries, writes the encrypted fields and closes the form. On a bad image, choosing No focuses btnGiveUp. A comment explains that btnGiveUp is wired to btnBrowse_Click, so focus really lands on the picture browse button. Another comment admits that btnExit's click runs the sign-up check rather than a plain close. The colour setup also paints btnGiveUp and btnExit. Each of these needs a comment because the name says the opposite of what the thing does.

I'm renaming rather than adding more comments, because the comments only prove that the names are wrong. The validating entry point becomes SignUp and the writer becomes CreateAccount, which matches the doc comments already on them. btnGiveUp becomes btnBrowse and btnExit becomes btnCreate. The colour code and the bad-image focus then read plainly, and the "wired to" note can shrink to "focus lands on the picture browse button". On the show-password pair, btnShowPass1 toggles txtPassword and btnShowPass toggles txtHi. I'm naming them btnShowPass and btnShowHint so each one matches the box it controls.

The renames have to reach the designer file as well, including the control fields, their Name properties and the event hookups. The click handler for the create button probably gets renamed along with its control, which still needs a look. I'm not changing behaviour. The message texts stay the same: "Account Created", "Passwords do not match" and "Invalid Image Selected". The Yes/No handling on a bad picture and which box gets focus also stay the same. The same cleanup applies to the licence dialog: label79, button80 and button79 become lblText, btnTestSound and btnCancel.

The easy thing to miss is the tests. They find controls through Ui.Get using string names, so the compiler won't flag stale ones. In this test file, the pair loop must ask for btnShowPass with txtPassword and btnShowHint with txtHi. Note that "btnShowPass" now means the other button than before, so a half-done rename could still find a control and test the wrong box. Calls to form.SignUpBeta become form.SignUp. The other test file's licence lookups move to the new label and button names.

The tests should still pin down the same behaviour under the new names. A full sign-up shows "Account Created", disposes the form and stores the encrypted user name and hint. Each missing field gives its message and focuses the right TextBox. A confirmation mismatch leaves the old user name untouched. A bad picture with No keeps the form open and saves nothing, and with Yes it clears the picture setting and creates the account. Each show button flips UseSystemPasswordChar on its own box only.